The Recipes, Villagers and Animals tabs of the main window are empty panels. After a save is opened, nothing shows which cooking and crafting recipes the player knows or could still learn. Villager friendship and farm animals cannot be viewed or edited there, and neither can the barns and coops. The tabs should show these things: the known and unknown recipes side by side for both kinds, a heart editor for villagers, an editor for animals, and a strip listing each animal building. Without them, users have to edit the XML by hand.

Right now the form's layout code creates recipesPanel, villagersPanel and animalsPanel and docks each one to fill its tab page. It adds no child controls to any of them. Opening a save runs ShowPlayer, LoadInventory and LoadChests, which fill in the player, inventory and chest pages. The other three tabs stay blank. The data behind them is probably already handled elsewhere. RecipeEditor exposes the known and available cooking and crafting lists. The Relationship_Editor namespace probably already holds user controls for villager and animal friendships that can load themselves. What is missing is a place on the form to show them.

For recipes I want four plain ListBoxes, each with a caption above it: known cooking, cooking to learn, known crafting, crafting to learn. A ListBox is the simplest control that can be filled from a List<string> with Items.AddRange. I'll lay them out in fixed columns 180 pixels apart. Each list is 170 wide and 480 tall, with its caption at y 30 and the list at y 50, so all four fit across the page. The tab indices continue from the chest controls, starting at 73. I'll add the ListBoxes directly rather than build another user control. The other pages work that way, and the loading code only needs to clear each list and refill it.

For villagers, I'll place a single Villager_Relationships instance in villagersPanel with Dock set to Fill. It already knows how to lay out its rows of heart bars. For animals, the page needs two things: an Animal_Relationships instance to fill the space, and a FlowLayoutPanel docked to the bottom to hold one Animal_House per barn or coop. That panel gets a fixed height of 170, flows top-down without wrapping, and scrolls when there are more buildings than fit. Docking order matters here. WinForms docks controls from the end of the Controls collection backwards. So I add the fill control first and the bottom panel second; that way the panel claims its strip first and the relationship editor fills what is left. If I add them the other way round, the fill control would be docked first and take the whole page.

The fields must be declared with stable, predictable names: knownCookingList, availableCookingList, knownCraftingList, availableCraftingList, villagerRelationships, animalRelationships and animalHousesPanel. The loading code refers to them by those names, and the tests reach into the form by field name through reflection. They stay private like the other designer fields.

Other code has to change along with this. The form's open routine should call a new recipe loader, call Load_FriendShips on both relationship controls, and build the animal house panel from the save document. That panel should find each Building whose buildingType contains Barn or Coop and tag each text box with the XPath it writes to. The order in which the house boxes are filled needs care. If the occupant limit is set before the type and root node are set, its selection event cannot rename the building or reset counters when the page is merely loading.

Tests should open a copied fixture save and check several things. The recipe lists must split known from unknown recipes, with case ignored when matching (a known "fried egg" must not show up again as available). The villager rows must include the master bar. Heart values must be written back as points, and the master bar must update every row. The animal rows must list the animals and their hearts, and edits to name, age and type must be written to the right nodes.